Some helper calls in the color-name lookup have short names that tell a reader nothing, such as DictionaryFactory.nrv and ImageStreamHelper.pso. These should read by what they do, in line with the naming cleanup in other helpers, so the color parsing code is easier to follow and maintain. Behavior must stay the same.

The static setup builds namesToColors through DictionaryFactory.nrv<Color2>(). ParseColor compares the incoming name against two table strings with ImageStreamHelper.pso and swaps in a replacement name when one matches. Neither name says what the call does. That matters most in ParseColor, where the reader has to know the comparison rule to see which inputs get rewritten. I am renaming them to DictionaryFactory.Create and ImageStreamHelper.NamesMatch. The same cleanup is already touching this helper elsewhere, for example psj becoming HasText in the image inspector.

This is a pure rename. The callers stay as they are, with the same StringTable.Lookup keys, the same order of Add calls, and the same if/else-if structure. Since Add throws on a repeated name and would stop the type from loading, I must not touch the entries. Every other caller of nrv and pso across the project still needs a look so nothing is left on the old names. A test should confirm that ParseColor still maps both aliased inputs to their replacements and that the type still initializes.